The managed AI catalogue always assumes the public OpenAI and Anthropic endpoints. That means tests cannot point the portal at a local fake model, and a deployment cannot route through a different gateway. Each provider's API address should be configurable, falling back to the public one. Calls to providers should also use a plain, predictable connection: no following redirects, no system proxy, no cookies. Separately, the fourth numeric argument passed into each model's tariff, currently 0.15, needs to become 1.50.

Today `CatalogoAiGestita` decides availability from the enabled-provider list, the provider key and the archive key. Nothing in it says where a provider lives, so the forwarding code probably has the public hosts fixed somewhere. The new test helpers start a fake model server on a free loopback port, and the Stripe and VIES stubs are already reached through `Zalvoro:Stripe:Indirizzo` and `Zalvoro:Vies:Indirizzo`. I want the AI side to follow the same pattern.

I'll add `Indirizzo(provider)`. It reads `Zalvoro:Ai:OpenAiIndirizzo` for "openai" and `Zalvoro:Ai:AnthropicIndirizzo` for anything else, and falls back to the public `/v1` base. A trailing slash is trimmed so callers can append paths safely. I'll also add a static `CreaTrasporto()` that returns an `HttpClientHandler` with `AllowAutoRedirect`, `UseProxy` and `UseCookies` all false. The named HTTP client used by the managed AI request should take its primary handler from it, so that registration and the request path both need a look and must switch to it. Making the factory static lets registration call it without an instance.

In `Tariffa` the fourth numeric argument goes from 0.15m to 1.50m. I'm not certain from here what that slot means in `TariffaAi`, probably a margin or per-request amount, so I'll check its declaration. Any test or stored expectation built on the old value will need updating.

Tests should cover four things:
- a configured address reaches the fake model, with and without a trailing slash;
- the default applies when the setting is absent;
- a redirect from the stub is not followed;
- the tariff carries 1.50.